Importing a cadastral SVG where a symbol uses one path with several move-to subpaths, such as a cross drawn as two separate strokes, gives the wrong block geometry. The block gets the separate strokes, but it also gets an extra polyline that runs through the whole path and joins the end of one stroke to the start of the next. That stray diagonal spoils every inserted symbol. Each subpath should become exactly one polyline and nothing else.

In the path handling of the cadastre import, a path that holds several subpaths is split, and `CreateAndAddPolyline` is called for each subpath. After that branch closes, `CreateAndAddPolyline` is called once more, without any condition, on the full `path`. So a multi-subpath path is drawn twice: once as its parts, and once as one connected polyline that bridges the gaps between the move-tos. Single-subpath paths probably take only that final call, and that is correct for them.

The fix that fits the code is to make the whole-path call the alternative to the split branch with `else`. The other choices would be to filter duplicates afterwards or to stop splitting. Both are worse. The split exists for a reason, and a polyline that spans move-tos is wrong by definition. With `else`, each path yields either its subpaths or itself, never both. Symbols with a single move-to behave as before.

For the test I add a second symbol, `BT_kriz`, to the existing fixture. It uses `M-1,-1 L1,1 M-1,1 L1,-1` and has a `use` reference. I then look up its `BlockTableRecord` by name and assert that the polylines owned by its handle are exactly two, with vertices `-1,-1 1,1` and `-1,1 1,-1` in that order. This pins both the count and the coordinates in block-local units, so a reappearing bridging polyline would fail the test. The existing `Circle` and `RasterImage` assertions should not be affected. One still needs a look: the check that `All(saved, "Polyline").Last()` is the plain line with no parcel. The new block polylines must not change which polyline comes last, and that depends on how the saved entities are ordered.